The status-to-label conversion in the types namespace switches on casts of DownloadData._STATUS, although the status it receives is the code's own integer status. It should use those status values directly, so each status still shows the same label ("待機中", "取得中", "完了", "後回し", "エラー", "取り消し"). This is part of a wider cleanup of redundant locals and casts.

Right now the switch converts an int status to a Japanese label. Each case is written as (int)DownloadData._STATUS.WAIT, DOWNLOAD, COMPLETE, REST, ERROR or OVER_TASK, so this types code depends on a nested enum in DownloadData and casts it every time. I am changing each case to the integer status constant that the rest of this code uses: STATUS_WAIT, STATUS_WORK, STATUS_SUCCESS, STATUS_NEXT_WAIT, STATUS_ERROR and STATUS_ALERADY_DUMMY. The odd spelling in that last name is unclear, but I keep it because it is the existing identifier.

The main risk is the mapping. DOWNLOAD becomes WORK, COMPLETE becomes SUCCESS, REST becomes NEXT_WAIT, and OVER_TASK becomes ALERADY_DUMMY. I still need to check that each constant has the same numeric value as the enum member it replaces. I also need to check that no two constants share a value, because a switch with duplicate case labels will not compile. Any other code that still casts _STATUS should be looked at too. A test should pass each status value in and confirm the label is unchanged, and confirm that an unknown value still falls through to the default.